The entity classes in this file no longer line up with the edit-cycle hooks of `EditableBase`. They still override `SaveState`, `GetChangedKeys` and `RestoreState`. The base class probably now expects `OnEditStateChanged`, `GetDirtyProperties` and `OnReverting`, which is the naming the sibling entities are moving to. As things stand these classes will not build against the base, or they will not take part in the edit cycle.

Every entity here should plug into the current hook names so that these keep working as before:
- taking a snapshot when editing starts
- reporting which properties changed while editing
- reverting to the snapshot

Each entity class in this file keeps a set of `saved…` fields next to its real fields. It has three protected overrides. The first copies the live fields into the saved ones. The second builds a list of names whose values differ from the saved copy, and returns an empty list when `IsEditing` is false. The third copies the saved values back. The bodies are sound. What is out of date is the names they override: `SaveState`, `GetChangedKeys` and `RestoreState`. The related entity files being changed alongside (`Checklist`, `Category`, `SchoolClass`, `TimeperiodEntity`) are all switching to `OnEditStateChanged`, `GetDirtyProperties` and `OnReverting`. So `EditableBase` probably declares those names now, and an `override` of a name that no longer exists is a compile error.

The hooks were not even named consistently before. `TimeperiodEntity` used `ListChanges` where these classes used `GetChangedKeys`. Settling every entity on one set of names removes that drift.

The fix I want is purely a rename of the three overrides in each class: the staff/sps class, the sps_st class, the si_ class, the subject/schoolclass link class and the sc_ class. I keep the same `protected override` modifiers. The return type of the dirty-list hook stays `System.Collections.Generic.IList<string>` exactly as written, so the signatures still match whatever the base declares; I should confirm that against the base. The bodies stay exactly as they are, so snapshotting, dirty detection and revert behave the same field by field.

There is a tempting alternative. A new generic reflection-based base is appearing alongside this work. It snapshots public read/write properties into a dictionary and compares them with `Equals`. I could move these classes onto it and delete the hand-written `saved…` fields. I am not doing that here, for three reasons:
- The reflection version works over properties, not fields. Setters here may have side effects, such as change notification, that a restore through `SetValue` would trigger where the field copy does not.
- It would also change which names the dirty list reports, from whatever strings these classes use now to the property names.
- The boxed `Equals` comparison is fine for ints, floats, bools and strings, but it is a behavioural shift I would rather make on purpose, class by class, with tests.

The rename keeps behaviour identical and just restores compatibility.

Edge cases are few because the logic is untouched. The empty list returned outside an edit cycle stays. The float field `si_mxp` is still compared the same way it was. I need to check that nothing in this file or elsewhere calls the old names directly, for example a subclass calling `base.SaveState()` or a helper invoking `GetChangedKeys`; those call sites need the new names too. The `EntityTable` attribute targets are being renamed in the other entity files, so I should also check whether classes in this file carry such attributes pointing at types that are being renamed.

A test should pin down the cycle through the base class's public entry points for each entity type:
- Start editing, change one field, and assert that exactly that name is reported dirty.
- Revert, and assert that the original value is back and nothing is dirty.
- Assert that outside editing the dirty list is empty.

That catches both a missed rename, where a hook is never invoked, and any accidental change to the bodies.